The PHC API integration needs a vacations operation that works. A user should be able to tick a department or individual employees in its selection tree, set the period, refresh, and export. PHC should then receive the approved vacations of exactly those people, one entry per employee, with the employee number and the day count, and the screen should confirm the export with the usual success message. If nobody is chosen, Refresh should refuse with the "select employees" message and send nothing. Both behaviours need automated coverage so a regression is caught before users see it.

The vacations screen builds its selection tree in LoadDepartmentsAndEmployees. Departments become rows of Type "D", keyed by their id. Employees become rows of Type "E", whose ParentID is their idDepartment and whose Number is their employee number. LoadReport then collects every employee row whose number is in selectedEmployees, or whose ParentID is in selectedDepartments. If that set is empty, it shows Global.ResMan's "SelectEmployees" and returns. The screen reads its texts through Global.ResMan and its dialogs through GlobalMessageBox.Show. I am giving it both as small shims: ResMan forwards to FormMain.resources, and Show forwards to XtraMessageBox, so its messages come out the way the other PHC screens' messages do.

What is missing is proof that the whole path holds together: tree, selection, period, report, export to PHC. I am adding two tests alongside the existing PHC API tests rather than unit-testing LoadReport. The real bugs are likely to sit at the seams, such as the department-to-employee link through ParentID, the date filter, and the background export, so I drive the screen through OpenOperation on IntegrationPHCAPI and let PhcApiStandIn capture what would go to PHC.

The positive test seeds one department, "Phc Centro", and two employees in it, numbers 1401 and 1402, each with an rhEmployeeNumber. Each gets a one-day vacation two days from today, marked both approved and approvedBySuperior and linked through EmployeeVacations. I tick only the department node, not the employees. That exercises the selectedDepartments branch, which is the easier one to break. I set dateEditStop to the vacation day, so a vacation ending exactly on the stop date must still count as touching the period. The export runs off the UI thread, so I pump until simpleButtonExport goes disabled and then until it is enabled again, and give the screen a moment to post its message. PHC's payload order is not guaranteed, so I sort the JSON array by "no" before comparing.

The test should pin down three things. First, the only message shown is exactly "SuccessfullyAdded", which rules out a stray error box. Second, the "no" values are exactly 1401 and 1402: both employees reached through the department, and nobody else. Third, each entry has "dias" equal to 1, matching the one-day vacation.

The negative test opens the operation on a fresh database, ticks nothing, clicks Refresh, and expects exactly one message, "SelectEmployees". That locks in the early return in LoadReport: an empty selection is refused before any report or export is attempted. I still need to check that the test base's helpers (OnIntegration, Find, Pump and OnScreenThread) behave as I expect with this screen's controls, especially treeList1's node values under the "Name" column.